The garden's collection-window setup does work that belongs elsewhere. It gives main_bottom its PlayMakerFSM and replaces the main controller's select-friend panel, so both only come out right once the collection windows are built. The select-friend panel is also assembled in two places. The story viewer is wired inline here too: its prefab, its child FSMs, its three event handlers, its entry in the window table and its entry in the closed list. I want main_bottom, the select-friend panel and the story viewer each defined once, in one place, so any scene that needs them gets them the same way.

Right now CollectionWindows begins by finding main_bottom among s_Roots and adding a PlayMakerFSM to it. It then sets PublicManager.m_MainController.panel_selectfriend to SelectFriendPrefab(). The main controller setup already assigns panel_selectfriend, though it builds the object inline as a Select_Friend prefab with System_SelectFriend and Friend_Count_Max. So the garden silently replaces whatever the main setup made. The main_bottom root, created with Root("main_bottom", typeof(Menu_Bottom)), also lacks the FSM until the garden adds it. The fsm => fsm.GetComponent<Menu_Bottom>().ShowMainMenu(tab) handlers depend on that FSM. Anything that builds the main controller without the garden windows therefore gets a bottom bar without its FSM.

The fix on the main side is simple. main_bottom gets PlayMakerFSM as part of its Root call, and panel_selectfriend is set once from SelectFriendPrefab() where the rest of the main panels are made. With that in place, the two lines at the top of CollectionWindows become redundant, so I drop them. I considered leaving the garden's reassignment as a harmless refresh. It would still hide the ordering dependency, and two builders of the same field is what I want to remove.

The story viewer is the larger piece. CollectionWindows builds Story_Panel through Window<Story_Panel>. It adds an AssetbundleDownloadControl, puts an FSM on each of Object_Story_Mandrake_1 to 3, on Object_Story_Panel and on Object_Finish_Panel, and stores the result in scene.obj_StoryPanel. Separately, the handler setup maps start_story to ShowStoryDetail and close_win to UnloadAsset, and Object_Finish_Panel's start to a Story_Panel(Clone) CloseWin. The window table carries Story_Panel's lines, and the closed list includes Story_Panel. I am moving all of this behind a single StoryPanelPrefab() so the garden only does scene.obj_StoryPanel = StoryPanelPrefab(). The handlers, table entry and closed entry probably move with that builder, and I need to confirm they are registered there before I take them out here. Otherwise the story graph loses its start and close wiring and the close-on-finish hook.

The test side has its own copies of Window, FullWindow, FriendSlot and OpenMandrakeDetail. They overlap with what the scene setup now owns, so I am dropping them from the test helpers. Every test that calls them needs a look. Probably they should use the shared prefab builders instead, and FriendSlot's row layout has to exist wherever SelectFriendPrefab builds the friend grid.

Ordering needs care. SelectFriendPrefab is now called from the main setup, so it must not rely on anything CollectionWindows builds first. The closed list without Story_Panel has to keep every other name in the same order, so the remaining close handlers behave as before. The Fx_GachaWait and DetailIllust screenshot handlers stay untouched.

A test should pin down four things. After the main setup alone, main_bottom has a PlayMakerFSM and panel_selectfriend is non-null. After the garden builds, panel_selectfriend is still the object the main setup made, not a second one. scene.obj_StoryPanel carries Story_Panel with its download control and child FSMs. Sending start_story and close_win to Story_Panel(Clone) still reaches ShowStoryDetail and UnloadAsset, and the finish panel's start still closes the story window.